The work planning web API client hands most calls back as a bare object and takes most requests as a bare object too. Every caller has to cast or re-serialize the JSON. The compiler cannot catch a wrong request shape, and at least two endpoints, CompleteWorkPlanningJob and GetWorkPlanningDetailForWorkOrder, are declared to return a boolean update result when the server actually sends back a list of related job details. I want the client's method signatures to state the real request and response shapes the server uses, so that callers get typed data and mistakes show up at build time.

Today the work planning client interface mostly speaks in object. Requests such as AuthenticateCrewLoginPin, ChangePerformingAuthority, GetCertifiedCrewList and UpdateWorkPlanningStatus accept object. Reads such as GetWorkPlanningDetail, GetWorkPlanningHeaderDetail, GetWorkPlanningLocations and GetWorkPlanningTaskBreakdown return Task<object>. The implementation forwards these to PostAsJSon or Get with object as a type argument. As a result the JSON is deserialized into something untyped, and each consumer has to guess the shape again.

The real defect is worse than loose typing in two places. CompleteWorkPlanningJob and GetWorkPlanningDetailForWorkOrder are declared as UpdateResponse<bool>, yet the endpoints return a list of related COW job details. Deserializing that into UpdateResponse<bool> either fails or silently yields an empty result. Those return types change to List<COWRelatedJobsDetailResponse>. This is a behaviour change for any caller that inspected the old UpdateResponse, so I need to look at those call sites specifically and not just recompile.

I could wrap every call in a typed helper layer and leave the interface alone. The interface already has the typed pattern for endpoints like GetCOWControlRights, which returns List<string>, so the consistent approach is to put the existing model and contract types straight into the signatures. The implementation then passes the same types into PostAsJSon<TResponse, TRequest> and Get<T>. Those types already live in the Marine.WorkPlanning, Marine.VesselEPermit, Marine.Data, Seafarers, PlannedMaintenance contracts and shared namespaces, so the interface and the implementation each need those usings. GetWorkPlannedList returns a paged payload, so it becomes PagedResponse<List<WorkPlannedDetailResponse>> rather than a bare list.

I am deliberately leaving some members untyped where I am not confident of the shape. Several stay as they are: the request for GetMyPlannedWorkOrders, GetWorkPlannedList, GetWorkPlanningChecklist and SaveWorkPlanningMappingDetail; the return of GetLinkedWorkPlanning and SaveWorkPlanningDetail; and the object vesselId and ppwId parameters of GetWorkPlanningCrewlistAndOtherAttendees. Guessing wrong there would trade a cast for a runtime deserialization failure. GetMappedAuthorityCrewList gets CertifiedCrewListRequest as its request but keeps UpdateResponse<bool> as its return. That return still looks suspicious and probably deserves a later look. SaveWorkPlanningDetail now takes WorkPlanningDetailResponse as its entity, which matches what GetWorkPlanningDetail returns, so a read-modify-save round trip stays in one type.

Besides the implementation class, every caller of these methods has to be updated. Places that built anonymous objects or dictionaries as requests must construct the proper request types, and places that cast or re-parsed the object results can drop that handling. Any fakes or mocks of the interface need their signatures updated too. The same typing effort is happening in the PMS core API client, so the two should stay in step, but that is separate surface.

Tests should pin down deserialization against representative server JSON. CompleteWorkPlanningJob and GetWorkPlanningDetailForWorkOrder must yield populated lists of COWRelatedJobsDetailResponse. GetWorkPlannedList must fill the paged wrapper with its inner list. GetWorkPlanningCurrentUserDetails and GetWorkPlanningDetail must map to their single-object types. On the request side, a test should check that serializing each typed request produces the property names the endpoint expects. Otherwise moving from loose objects to classes could quietly change the wire format.